The unlock data on LoadSave is exposed through a property misspelled "Unlcok". Every caller has to repeat the typo, it shows up in the class docs, and it makes the code harder to search and read. Please rename the property to "Unlock" across the project. Behaviour must not change.

LoadSave holds the cross-run unlock state in a property named Unlcok, of type UnlockInfo, with a private setter. It is read and written in many places. Inside LoadSave, SetMode, IfEndlessMode, ReadMode, SaveUnlockOnly and ResetToDefault all use it. Outside, there is the endless revive flow, the killed-boss label and mode label, the loading-screen text and battle kill handling. In this file, the endless-mode LevelCount debug log and the PassInfo constructor both reach through LoadSave.Instance.Unlcok for Cmode, HardLevel and EndlessUpNewIns.

The fix is a straight rename of the property to Unlock, plus every reference to it, including the summary comment. I am not adding a forwarding alias under the old name. That would keep the typo alive and split usage between two names. Since the property is public, any reference I miss is a compile error, which makes the change self-checking. I should still search the rest of the project for the string, in case something reaches it by name through reflection or serialization. The JSON field is SaveData.Unlock, which already has the right spelling, so the save format probably stays as it is. A test only needs the project to build, with endless LevelCount increments and pass records behaving exactly as before.